The script tokenizer mishandles two things. A doubled backslash inside a string literal does not produce one literal backslash: it escapes the next character instead, so a string such as "C:\\" never closes. An underscore is also treated as punctuation and becomes a separate one-character symbol, which splits names like my_var into pieces. Both should tokenize the way script authors expect.

In the string-reading loop, any backslash sets quote to true, even when quote is already true because of an earlier backslash. So the second backslash of \\ never reaches the branch that keeps a literal character. It only re-arms the escape, and the character after it, often the closing quote, is taken literally. The comment above the loop already promises that \\ keeps one backslash, so the condition is at odds with it. I'll only treat a backslash as the escape starter when quote is false. An escaped backslash then falls through to the path that handles escaped characters, which probably appends it and clears quote. I should confirm that in the else branch.

For the underscore, getSymbol gathers a run of punctuation and stops only at letters, digits, whitespace and the double quote. '_' is not among them, so it is swallowed into the run and later emitted as a SYMBOL token. Adding 95 to the stop set ends the run at '_'. The comments in getSymbol and in the SYMBOL fallback need updating to match. I still need to check that the word/identifier scanner accepts '_' both at the start of a name and inside it. Tests should cover "a\\b", a string ending in \\, \" inside a string, and my_var and _x each lexing as a single identifier.